The dynamic-settings popup builder carries clutter that makes it harder to read and maintain than it needs to be. It creates a new display-methods helper every time it opens. Its simulation branch reads registry values through locals named projKeyA, projKeyB and projKeyC, which hide which one is the section and which are the high and low time keys. Its label and border sizes are cast to double for no reason. I want this cleaned up the same way as the sibling OCP, OPP and short-settings popups. Behaviour, stored registry names, defaults and layout must not change.

Right now the DYN settings builder starts by constructing a fresh CommClass.procCommands into wrCommand and a fresh DisplayClass.displayMethods into dmCmd. It then sets default strings for the high time, low time, rise and fall. In the branch that reads from the registry, it builds a section name "ModuleDynSettings" + module. It reads "ModuleDynTimeHi" + module and "ModuleDynTimeLo" + module from that section, with "1000" as the fallback. The layout code that follows sets Width, Height and StrokeThickness on the title label, the input border rectangle and the four caption labels. Each value is written as (double)235, (double)28, (double)100 or (double)10.

None of this is wrong in behaviour, but it reads badly. The local projKeyA is not a key at all. It is the section passed as the first argument to GetSetting. projKeyB and projKeyC are the high and low time keys, and the letters say nothing about that. I'll rename them to projSection, projKeyHi and projKeyLo. The string values stay exactly the same, so settings users have already saved are still found. The (double) casts do nothing, because an integer literal converts implicitly and exactly to double for these properties. Dropping them leaves the same sizes: 235 by 28 for the title, 100 by 28 for the captions, and a stroke thickness of 10.

The dmCmd line needs more care. I'll drop the per-call construction here, as in the OCP, OPP, short and zero popups. That only holds up if dmCmd is already non-null when this method runs. In the short-settings popup, dmCmd.QueryNumberFormat is still called after its local construction goes away. That suggests the field is probably set up once somewhere shared, at declaration or in a constructor. I still need to confirm that before I rely on it. If it isn't, the first use of dmCmd in this popup would throw. I'll also check whether any later part of this method touches dmCmd, and not only the part I'm editing.

I could go further and pull the repeated GetSetting pattern, or the repeated label styling, into a shared helper across all the popups. I'm not doing that. These changes are meant to be pure renames and removals that are easy to check by eye, done the same way in every settings window. A shared helper would change structure across several files and make it harder to tell that nothing moved. The wrCommand construction stays where it is, since the sibling files keep theirs too.

Edge cases are limited. The registry section and key strings, and the "1000" defaults for high and low time, must stay byte-for-byte the same. Otherwise existing per-module settings would quietly fall back to defaults. The rise default of "125.00" and the rest of the defaults are untouched. The layout values must compare equal after the casts go, and they do, because every value is a whole number.

A test should pin down three things. The popup reads the high and low times from "ModuleDynSettings" + module, using the keys "ModuleDynTimeHi" + module and "ModuleDynTimeLo" + module, and falls back to "1000" when they are missing. The label and border sizes stay the same. Opening the popup straight after startup does not fail on a null dmCmd now that this method no longer creates it.